On an alarm panel session, the 100 ms tick timer piles up when a tick cannot get the session lock. This happens, for example, while a datagram is waiting on the web server's account lookup. Each queued tick blocks a thread-pool thread until the pool is starved, and then the reply that would release the lock cannot run. Ticks should never pile up like this.

Right now _tickTimer_Elapsed does all of its work inside lock (Lock): processing the Channel and calling SecurityBase?.ProcessState(). The timer fires every 100 ms on pool threads. When another path holds Lock for a long time, such as datagram handling blocked on the account lookup, each new tick blocks in Monitor.Enter and keeps its pool thread. Those threads build up, and the continuation that would finish the lookup and free Lock cannot get a thread. It is effectively a deadlock through pool starvation. Because the work is periodic, a skipped tick costs nothing: the next one, 100 ms later, does the same work. So I'll use Monitor.TryEnter with no timeout, return at once if the lock is taken, and release it in a finally block. Adding a timeout would still hold threads. Raising the pool minimum only hides the problem.

The body stays the same. I'll rewrite the Setup doc comment, which currently says overlapping ticks wait, so it describes the skip behaviour and why. A test should hold Lock from another thread, fire several ticks, and check that they return immediately without calling ProcessState. It should then check that ticks run normally again once the lock is released.